Storing a document whose tax position deviates from the calculated values by a rounding cent is refused, while a deviation of a whole euro passes with only a warning. Small rounding differences should be accepted and large deviations rejected, otherwise legitimate receipts fail.

Today the tax position checks treat any deviation strictly below 0.05 as an Error, and anything larger only as a Warning or Conformity entry. The same inverted comparison appears for gross, net, VAT and VatAmount2, in both the per-position validation and the set-position check. The cause is simply the `< 0.05m` test guarding the Error branch. I will flip it to `>= 0.05m` rather than swap the branches, so the message construction stays where it is. That also makes exactly 0.05 an Error, and I will correct the comments to describe this.

A service-level test should pin down the behaviour end to end. With VatIdentification 0, gross 3.51 and net 3.5, the request should probably go through `transactions/storeDocument` without error. Gross 4.5 against net 3.5 should return UnprocessableEntity. The 0.05 boundary itself would still be worth a unit test.